The doc comment on `Package` points readers to internal references, "revisión 012", "revisión 013" and "contrato §4 / §12.13", that make sense only to people holding those external documents. The comment should describe the draft and confirmed behaviour in plain terms that stand on their own.

The summary on `Package` explains what a compra-paquete is. It lists `PackageItem`, `PackageExpense` and `PackageTotal`, and it covers both phases. In draft, lines can be replaced from a `PurchaseTemplate`. Once confirmed, the package stays only as history, and its items become immutable precursors of the lots. Beside these facts it cites revision numbers and contract sections. Those citations mean little inside the code, and they go stale as the external document changes. I want to keep every behavioural statement and drop only the citations, closing the first clause with a semicolon so the sentence still reads naturally.

I could replace the references with a pointer to some doc file, but I can't be sure such a file exists. Plain prose is enough. This is a comment-only edit, so nothing runs differently and no test applies. Other entity files probably carry the same kind of citations, and they need the same cleanup so the codebase stays consistent.